The configurator view model still relies on the Fody weaving package for its reactive properties: the scanner selection and list, the status messages and states, the group search and group lists, the window-active flag and the test phone number. We want to stop depending on IL weaving at build time and move these properties to ReactiveUI's compile-time source generation, as the models are also moving. Bindings and change notifications in the WPF configurator must behave exactly as before, with no visible change for the user.

Today `ServeStickerConfiguratorViewModel` is a plain class deriving from `ReactiveObject`. It imports `ReactiveUI.Fody.Helpers` and marks a set of auto-properties with `[Reactive]`. A post-compile Fody step rewrites those auto-properties so that their setters raise property-changed notifications. Those notifications drive the WPF view. The properties include `SelectedScanner`, `Scanners`, the three message/state pairs for scanner, printer and send status, `GroupSearchStr`, `ProductGroupList`, `ProductGroupListBindable`, `WindowActive` and `TestPhoneNumber`.

The reason for the change is to move off Fody weaving. The models project is already switching its import to `ReactiveUI.SourceGenerators`, and this view model has to follow. Otherwise the solution depends on two different mechanisms for the same attribute name, and the Fody package cannot be dropped. The source generator's `[Reactive]` works differently. It does not rewrite IL. It emits the other half of a partial declaration, with a backing field and a setter that raises the change. That requires two things from me. The containing class must be `partial`, and each attributed property must be declared `public partial` with `{ get; set; }`, so the generator can supply the implementation.

One alternative the code suggests is to write the `RaiseAndSetIfChanged` boilerplate by hand for each property. That is noisy for this many properties and easy to get wrong. Another is keeping Fody only here, which defeats the goal. Partial properties keep the declarations almost unchanged, so the XML doc comments and the `#region` grouping stay where they are.

Edge cases to think about. Partial properties need a C# language version that supports them. The project's LangVersion and the generator package reference probably have to be set in the project file, and that still needs a look. Any `[Reactive]` property that had an initializer would need special handling. In the declarations I'm changing, none is initialized inline; any initial values would have to be assigned in the constructor. `ProductGroupList` is a `SourceList` held in a reactive property. Replacing the list instance still raises a notification, as it did under Fody, so subscriptions built via `WhenAnyValue` keep working. I should also confirm no other file in this class's partial set declares the same members, and that nothing else in the class uses Fody-only features such as `[ObservableAsProperty]`. If something does, it needs the generator equivalent too.

Other changes that go with this: the project references need the Fody package replaced by the ReactiveUI source generator package. Any FodyWeavers configuration can then go away. Every other file that imports `ReactiveUI.Fody.Helpers` must switch over as well, or the build breaks once the package is removed.

For testing, the thing to pin down is that setting each of these properties still raises `PropertyChanged` with the right name, and that setting an equal value does not raise it. A test could also check that observables built on `WhenAnyValue(x => x.SelectedScanner)` or on the status properties fire when the value changes, so the configurator's scanner and printer status panels still react. The in-memory host harness the tests use can drive the view model end to end, to confirm that selecting a scanner and changing group search still flow through.